Saving or cancelling on the non-budget revenue entry window tears the form down directly instead of closing it normally, so closing events never fire. These buttons should close the window the same way the title-bar close does, consistently with the application's other entry forms.

Today both branches of the save handler, modify and add, call Dispose() right after Modifier_Une_Recette_Hort_Budgetaire or Ajouter_Une_Recette_Hort_Budgetaire, and BoutonAnnuler_Click does the same. Dispose releases the form without raising FormClosing or FormClosed, so closing by button behaves differently from closing by the title bar. Any handler tied to those events, such as one that refreshes the caller or disposes the form, is skipped. Switching to Close() routes every exit through the normal closing sequence. I still need to check whether this form has a FormClosed handler that disposes it, as several sibling forms do, and whether it is shown modally, since a modal form is not disposed by Close alone.

The same swap belongs in the other Ajouter/Modifier windows, the delete-mandate window and the login window, so that every form exits the same way. A test should confirm that save in both modes and cancel each raise FormClosed. The existing comment about disposing probably needs a later look too.